On the data entry tool form, the grid and buttons don't do anything. Editing a cell isn't processed, the grid's focus look never changes, and the copy menu item doesn't follow edit state. The action, navigation, refresh, filter and help buttons do nothing when clicked. The handler methods exist in the form but nothing calls them. Each control should run its handler again so the form is usable. Several other forms (import, toolbar popup, spread page setup) have the same problem and need the same fix.

The form's code-behind already has handlers for every interaction. OnSheetCellChanged handles cell edits, guarded by _isInitialized. OnSpreadGotFocus and OnSpreadLostFocus swap SpreadGrid.FocusRenderer between the enhanced and solid renderers on GrdFrm. OnEditStarting, OnEditStopped and OnEditorNotify manage the editing context menu, CopyMenuItem.Enabled and arrow-key handling. The remaining handlers cover refresh, action buttons, navigation buttons, filter and help. None of them is declared to handle anything, so unless something attaches them at runtime they are dead code. That matches the symptom: the controls show up but nothing reacts.

I could either add AddHandler calls in the constructor or Load, or put Handles clauses on the methods. I'll use Handles. It keeps each wiring next to the method it drives, and it's how the other affected forms should be fixed too. It only compiles if SpreadGrid, GridSheet and the buttons are declared WithEvents in the designer partial. That is probably true for designer-generated controls, but I need to confirm it for GridSheet in particular, since a SheetView isn't always a WithEvents field. I also have to search the form for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice. That would be harmful for OnRefreshRequested, which prompts for items, and for the navigation handler.

OnActionButtonClick and OnNavigationButtonClick each serve several buttons and branch on CType(sender, Button).Name. So one method takes ButtonFive, ButtonTwo and ButtonOne, and the other takes ButtonFour, PreviousButton, ResetButton, SearchButton and NextButton. The cast to Button means only real Button controls can be attached there. OnEditStarting and OnEditStopped cast sender to FpSpread, which is fine because only SpreadGrid raises EditModeOn and EditModeOff. OnEditorNotify takes EditorNotifyEventArgs, which fits SpreadGrid.EditChange. Some control names are unclear, such as OrangeButton for help and ConfirmButton for filter. Before attaching them I'll check each pairing against what the designer shows on the form. I'll do the same for the odd-looking pairings in the other forms, for example a cancel handler bound to a button named SaveButton.

Timing is the main edge case. With Handles, events are connected as soon as InitializeComponent assigns the fields. Any CellChanged raised while the sheet is being populated will reach OnSheetCellChanged, and the _isInitialized guard is what stops that from doing work too early. I'll check that the flag is set only after loading finishes. OnSpreadLostFocus deliberately keeps the enhanced renderer when focus moves to ConfirmButton. Once ConfirmButton.Click is wired to OnFilterClick, that handler calls SpreadGrid.Focus(), which refocuses the grid and fires GotFocus again. The renderer should end up enhanced.

The same kind of fix is needed in ImportForm, ToolbarPopupFrm and SpreadPageSetupFrm, including multi-control handlers such as the six delimiter options and the print and preview buttons. Each of those forms needs the same WithEvents check and the same search for duplicate AddHandler wiring.

A test should click each wired button and confirm the matching branch runs exactly once. It should move focus into and out of the grid, checking that the renderer stays enhanced when focus goes to ConfirmButton and turns solid when it goes elsewhere. It should enter and leave edit mode, checking that CopyMenuItem is disabled on entry, re-enabled on EditChange, and that arrow handling resets to 0 afterwards. Finally, it should confirm that a cell change during form load is ignored but one after initialization is processed.